The relation that links objects to property sets and element quantities carries a mixed-case entity keyword. IFC files name entities in upper case, so this relation probably does not match when files are read or written. It should use the form IFC expects. Attaching objects to it should also work through the names other code uses.

Today IfcRelDefinesByProperties sets PropertiesKeyword to "IfcRelDefinesByProperties". IFC entity names are upper case, so any place that writes this keyword or compares it against parsed text probably gets it wrong. IfcRelDefinesByType and IfcRelNests have the same problem, so I am making all three keywords upper case together. I am changing the keyword rather than making comparisons case-insensitive, because the written output has to be upper case anyway. I still need to check where the keyword is compared, in case any comparison depends on the old casing.

The relation currently adds objects through AddRelatedObject and AddRelatedObjects. It puts the object's index in relatedObjects and adds the relation to the object's IsDefinedBy. Other code probably reaches it under other names, so I am adding thin forwarders, Assign, AssignObject and fie, rather than renaming callers everywhere. The purpose of fie is unclear, but it simply forwards. Because every entry point forwards to AddRelatedObject, each one gets the same bookkeeping. A test should pin down three things: the upper-case keyword, that relatedObjects receives the object's index, and that the object's IsDefinedBy receives the relation through every entry point.